The local that carries the serial port handle between Pyramid devices is named as if it held a port number. What it actually holds is a pointer to the shared comm port. Readers misread it and could treat it as a COM index. It should be named for what it holds.

Right now the code asks the first device's `_PyramidHelper` for `GetPtrOnCommPort`, which fills an out `object`. If the result is nonzero it throws `UserException` with `GetLastError`. Otherwise it loops from index 1 over `_DevArray` and passes the same value, cast to int, into each device's `SetPtrOnCommPort`, so all devices share one port. The variable is called `TmpPortNumber`. "Number" suggests a COM port index, but the method names say it is a pointer to the port. That mismatch is the whole problem: someone maintaining this could assume they may set or log it as a port index.

I'm only renaming it to `commPortPtr`, in its declaration, the out argument and the loop call. I'm not changing its `object` type or the `(int)` cast, because that would touch the helper interface, and that is beyond a naming fix. Behaviour stays identical, including the initial 0 and the exception paths, so there is nothing new for a test to pin down beyond the existing sharing behaviour still compiling and passing. The variable is local, so nothing else needs updating.